The generated view classes in the ASP namespace import many namespaces that the views never use, such as BRARENEX.Web.Filters, the Account/Billing/Settings model namespaces and System.Web.Optimization. The unused imports should go, so the generated code is tidier, compiles without those references, and produces fewer warnings.

This precompiled view class in the ASP namespace opens with a long block of using directives. Among them are BRARENEX.Web.Filters, BRARENEX.Web.Models.Account, BRARENEX.Web.Models.Billing, BRARENEX.Web.Models.Settings and System.Web.Optimization. Nothing in this view appears to need those types, and similar generated view files throughout the project carry the same kind of leftover imports. I am trimming only what is unused. BRARENEX.Web.Common, Controllers, Models, Models.Shared and the System.Web.Mvc family stay as they are.

I am removing the unused directives per file rather than changing the shared view namespace configuration. Each view uses a different set of namespaces, and files with #line-mapped usings tie those directives to specific .cshtml lines. The risk is an extension method or type that is resolved only through a dropped namespace, since that kind of use is easy to miss by eye. The real check is that the project still builds and that each affected view still renders. Bundling helpers from System.Web.Optimization deserve a particular look, because some views may call Scripts.Render or Styles.Render.